The plant campaign's FTUE progress comes out wrong. For the second and third nodes, it reports a/b sub-states keyed to tutorial-win tag bits, and "done" is keyed to a tutorial-complete bit. It should follow the deck builder tutorials instead. Each node should read as in its deck builder tutorial until that tutorial's completion is tagged, then as in the node itself.

Today the plant FTUE progress method reports Done when UserTag.TutorialCompleteFlagBit3 is set. At node index 1 it picks InNode2a or InNode2b from FirstTutorialWinBit, and at node index 2 it picks InNode3a or InNode3b from SecondTutorialWinBit. The PlantFtueProgress enum already has InDeckbuilderTutorial1/2/3, InNode2 and InNode3, but this method never returns them. So the deck builder tutorial steps are never reported, and the a/b split is a parallel model that nothing else seems to need. I'll key each branch on the matching HasCompletedDeckbuilderFtue tag: tag 1 for node 1, tag 2 for node 2, and tag 3 for the Done check.

Once nothing returns the a/b values, I'll drop them from the enum rather than keep dead members. Any other code that switches on them probably needs a look and an update. I'm leaving the first Done check and the node-0 handling as they are.

A test should show that winning a plant campaign node makes the next node the playable one. The test App needs the player signed in and the card, quest and progression loads run so the campaign actually resolves.